In the kinetic friction simulator, clearing the mass field and pressing Simulate wipes out the mass. The empty text is read as zero, which throws away the previous 10 kg and breaks the calculated acceleration. An empty or unparsable input should keep its last valid value. This should hold for mass, force, acceleration, friction coefficient and angle.

In `ParseInputs`, each interactable field calls `float.TryParse` straight into its backing field: `_m`, `_F`, `_a`, `_muK` and `_theta`. When parsing fails, `TryParse` still writes 0 to the out argument. So an emptied `inputMass` quietly sets `_m` to zero before the simulation runs. The test comment says the mass field's own handler already keeps 10 kg when the field is empty, so the Simulate path disagrees with it. I'll parse into a local and assign only when parsing succeeds, and do it for all five fields so none of them can be zeroed this way. I'm not adding a default fallback, because keeping the last good value is what the field handler does.

The test goes right after the existing run that reports a calculated a of 5.09 m/s². It types into `inputMass`, which is probably how the test harness empties it, then clicks `simulateButton` and waits 30 frames. It then asserts that the feedback text still reads "Calculated a: 5.09 m/s²". That pins down that the mass did not drop to zero.